The game-board tests each declare their own private subclass of the embedded animator just to raise animator events by hand. ObstacleTests and CharacterEventHandlerTests have near-identical copies with different method names. We want one shared test helper that both use, so new tests don't add yet another copy and the event-sending API is the same everywhere.

Right now ObstacleTests nests an Animator subclass of EmbeddedAnimatorComponent whose EndClip raises an AnimatorEventArgs for ClipEnd at time 0f. CharacterEventHandlerTests nests its own Animator with a general Send(eventName) that does the same thing for any event. I'll move the general version into one internal class in the test namespace. I'm choosing the general form over EndClip because the obstacle test can simply call Send with AnimatorEventArgs.ClipEnd. I'm naming it AnimatorEvents so it doesn't read as the engine's own animator. Both test classes then add that component in place of their nested one.

While editing ObstacleTests I'm also moving the Stubs.NativeStandIn.Map call out of the constructor and into the only test. I'm adding the animator after the Obstacle instead of before it, and it is still assigned to obstacle.Animator before the object is enabled. The test should still check three things: the destroy clip plays, the callback fires once on clip end, and the stump is destroyed.